In the BusyDots renderer, the local that holds the brush resolved from the "Accent" resource is named `dark`, but it is the accent colour, not a dark one. The misleading name makes the drawing code harder to follow. It should be renamed to say what it holds, with no change in how the dots look.

Right now `OnRender` looks up the "Accent" resource with `TryFindResource`, falls back to `Brushes.SeaGreen` when that is not a `Brush`, and stores the result in a local called `dark`. That local is then used only as the fill for each `DrawEllipse` call inside the pulse loop. Nothing about the brush is dark, so a reader could easily think a separate dark variant is involved. Naming it `accent` makes it match the resource key it comes from.

This is a rename and nothing else. The lookup, the SeaGreen fallback, the radius and opacity math, and the Push/Pop pairing all stay exactly as they are, so rendering does not change and no test needs to change. The local has only the one use besides its declaration, and I have to update both. The same kind of cleanup applies in the settings window, where `lock_` becomes `latchText`, because that value is the latch hint sentence.